The payroll relay (the PaieRelay partial class) needs to use the kernel's remoting types directly, as other parts of the relay are starting to do. Today this file does not import the Valdera.Kernel.Remoting namespace. Once it does, the short name `DeclarationDSN` in the DSN-creation delegate's parameter type may no longer resolve cleanly. The wanted result is that the file builds with remoting types in scope, and that the creation parameters still point unambiguously to the model's `CreationDSNParametres`. The delegate's signature must not change in meaning.

The relay declares a set of internal delegates for the DSN manager's asynchronous operations. The one for creating DSNs types its parameters as `DeclarationDSN.LienCalculsDSN.CreationDSNParametres`, a partially qualified name. The compiler resolves it through the enclosing namespace `AlteTra.Velnefen.Main` and the file's usings. That works only while exactly one `DeclarationDSN` is reachable that way. The relay now needs remoting types such as `RemoteCall` and `RemoteOperationEnum` from Valdera.Kernel.Remoting. Work elsewhere is moving in that direction: `RemoteCall` is gaining a default operation kind, and other relay calls are switching their out arguments to ref. So I am adding that using.

Adding a namespace import can change what a short name binds to, or make it ambiguous. Probably `DeclarationDSN` then collides with a name reachable through the new import or through the enclosing namespaces. The sturdy fix is to fully qualify the parameter type as `AlteTra.Model.DeclarationDSN.LienCalculsDSN.CreationDSNParametres`. An alias would also work, but a single spelled-out name is clearer for one use. Qualifying all remoting types instead of importing the namespace would spread long names across the partial class.

The other delegates in the file (actualiser, générer flux, régénérer, supprimer) take only Guids, bools, bytes and shared types, so they probably need no change. Their callers and the matching service signatures still need a look to confirm they bind to the same types. The check here is compile-level: the relay builds, and the creation delegate still matches the model-side `CreerDSNs` method. A round-trip test that creates DSNs through the relay should still pass the parameters through intact.